In RotationObj, the drag-begin handler is misspelled as "Begain", which makes the script awkward to read and search. Its body is an empty check on IsInCard that does nothing. The handler should be named correctly, and the clutter should be gone, with no change in behaviour.

RotationObj subscribes FingerGestures_OnDragBegain to FingerGestures.OnDragBegin in OnEnable and unsubscribes it in OnDisable. The handler's body is just an if on IsInCard with an empty block, so at runtime it does nothing. I rename it to FingerGestures_OnDragBegin so it matches the event and its sibling FingerGestures_OnDragMove. I also remove the empty conditional and leave the method body empty.

The rename has to be applied in three places at once: the method declaration, the += in OnEnable and the -= in OnDisable. If any one is missed, the code won't compile, or the unsubscribe in OnDisable won't match the subscribe in OnEnable. I keep an empty handler rather than dropping the subscription. That keeps the wiring in place for when drag-begin logic is added. IsInCard may still be used elsewhere, so I leave it alone. Other code that refers to the old name probably needs a quick search. Nothing observable changes, so a test only needs to confirm that drag-begin and drag-move still work.